Driving the main form in tests stalls whenever the program pops up a message box, because nobody is there to dismiss it. Tests of the new cutter and nose-radius compensation buttons need to run such actions unattended and check which messages the user would have seen.

The test driver can click buttons and raise events with Application.DoEvents, but a modal message box opened inside a click handler blocks until someone closes it, so the test never returns. I want a helper that takes an action, runs it as the user would, and closes every message box that appears along the way, handing back their texts so tests can assert on warnings. A Windows.Forms Timer suits this. The modal box keeps pumping messages, so the Tick handler runs on the UI thread while the action is blocked.

On each tick I scan Application.OpenForms for a form whose type name is MessageBoxForm, read its non-public msgbox_text field by reflection using the existing Any binding flags, then close it. I copy OpenForms into a list first, because closing a form changes that collection. The 50 ms interval is short enough to keep tests quick. The timer is disposed in a finally block so a throwing action does not leave it running into the next test. A test should show that an action with no message boxes returns an empty list, and that a box's text is captured and the call returns.